Several UI classes copy `this` into a local variable before using it: MapManagementDialog, MapLayerView, MapPreloader and a map-deleter subclass. The locals are named `This`, `tmpThis` or `thiz`, and they are then passed to nested helper objects or used as a lock. They add nothing, they make the code harder to read, and a reader has to check each time whether the local could be something other than the current instance. I want these aliases gone, with each method behaving exactly as before.

In MapManagementDialog, several methods begin by storing `this` in a local and then use that local. The local is `tmpThis` in initMapsAsync, closeMap, createMapDeleter and realoadAsync, and `This` in openMapAsync, commandAction and fill. In most of these methods the alias is handed to a nested helper as its outer reference: InitMapsRunnable, OpenMapTask, CloseMapTask, ReloadMapsTask, MapDeleterUi__1, AddToGroupDialog, PreScaleCommandListener and MapVersionChooseView__1. In fill it is the monitor passed to `lock`. None of these locals is ever reassigned, so each is the same reference as `this` for the whole method.

Nothing is broken at runtime. The cost is in reading: the capital-letter `This` looks like a type or a special keyword, and `tmpThis` suggests a temporary that might change. Because C# allows `this` to be passed to a constructor or used in `lock` directly, I can replace every use with plain `this` and delete the declarations. I considered keeping one consistent alias name across the project instead, but that keeps the indirection and the question it raises, so I'm dropping the aliases altogether.

There are a few edge cases to check. In commandAction the alias is declared at the top but used only in some branches, so deleting it affects only those uses. In createMapDeleter the constructor already receives `this.mThis` as a separate argument next to the alias. I'll leave `mThis` exactly as it is, because it is a field and not the local I'm removing, and whatever it points to is outside this cleanup. In fill, `lock (This)` becomes `lock (this)`. That is the same object, so it takes the same monitor, and any other code that locks on the dialog instance still coordinates with fill. I also keep the existing comments, such as the ones about the DELETE/CLEAR choice and the pre-scale index, since they describe behaviour that does not change.

The same pattern appears in other classes, and I'll clean them in the same pass so the codebase stays consistent. In MapLayerView, `thiz` appears in getSelectedOverlays, fill, fillOverlays and createItem. In MapPreloader.run, `This` is passed to LoadFinishedRunnable, which then receives `this` twice. In the deleter subclass's afterDeleteMapUi, `var This = this` is used only for `getMode()`. Its `This_xx_MapManagementDialog_0` field looks similar but is the outer dialog reference, not a local alias, so I leave it. Other files probably contain the same idiom, and I should search for `This =`, `tmpThis` and `thiz` declarations to catch them all.

One trap is worth watching. Inside a nested class, `this` means the nested instance, not the outer one. Every alias I'm replacing is declared and used within a single method of the same class, so replacing it with `this` keeps the same reference. I'll still confirm that no alias is captured in a lambda or anonymous delegate in a way that would change what `this` refers to.

Since behaviour should not change, there is nothing new for tests to cover. Existing tests or a manual pass should still confirm the flows: opening and closing a map, reloading, adding a map to a group, the pre-scale and version dialogs, deleting a map and refreshing its icons, and loading and deleting layers. The main thing to confirm is that the build compiles with no leftover references to the removed locals.